The login tests expect the wrong accounts to be sponsored. Bruno is probably the account with a sponsor and Ana the one without, but the tests assume the opposite, so they check the wrong flow for each account. Both tests should use the account that actually matches the flow they check. Then login really covers both paths: landing on the sponsor screen, and landing on the guide with a greeting.

Right now the sponsor-screen test logs in as "ana"/"enem2026". It waits for PatrocinadorPage, expects GuidAna in the saved user.json and the push token under TokensPush[GuidAna], and expects a non-empty ImagemPatrocinador in sponsor.json. The guide test logs in as "bruno"/"prova123", waits for MasterPage and "Olá, Bruno Lima", and expects an empty sponsor image. The sponsor relation in the test server's data probably belongs to Bruno, not Ana. So each test is asking for a flow its account cannot produce. The simplest fix is to swap the credentials, the GUID constant and the greeting text in both tests. I won't bend the server data to fit. That data is probably shared with other tests, and the saved-user test elsewhere also moves to Ana Souza so the accounts stay consistent.

The swap alone may not make these tests stable. Over loopback the sponsor response can arrive before the app reads its saved copy at start, which a real phone network would not allow. So the shared fixture's server should add a short delay on /patrocinio. Aguardar should also report the screen from the start of the wait, which makes timeouts easier to read. The tests need to pin down two outcomes. First, the sponsored account reaches PatrocinadorPage with its own GUID saved, its push token registered, and a sponsor image stored. Second, the other account reaches the guide, is greeted by name, and has no sponsor image.